Several test classes each repeat the same steps to start a round of the TedBrush level: reset setup, set the mode, load the scene, pick a role, press Return, then step frames. The copies can drift apart. Tests should share one way to play a round, matching how the start program plays it.

Today the Play helper in TunnelTests does the whole round start itself. It clears GameController.hasSetup, sets GameController.gameMode, loads "TedBrush", steps three frames, clicks the role, steps framesBeforeBegin, sends "key Return", then steps the requested frames. TrackRunnerTests and MiscBehaviourTests inline nearly the same sequence, and GuiTests has its own RunnerRound. I am moving the sequence into a protected static helper on GameTest, taking role, mode, frames and an optional framesBeforeBegin, so every test class calls one place.

Play keeps one job of its own: setting UDPConnection.port to "25013" before the round. It then delegates, and its signature stays as it is, so its callers in TunnelTests don't change. The shared helper keeps the step order and the default of zero frames before Return, so existing tests should see the same frames. GuiTests' RunnerRound goes away. Its caller instead plays a TUNNEL round for 10 frames through the shared helper, so that test still needs checking.